The viewer does not reliably show the retrieved C32 document. The HTML view depends on a file under C:\c32 named after the message id. If that file is missing, switching back to HTML only produces a message naming it. Save as HTML and Save as PDF write whatever the browser happens to hold, and our tests hide this by filling the browser by hand. We want the HTML view to be built from the retrieved document itself and the XML view to show the escaped raw XML. Both saves should export exactly that rendered page. This matters because users need to see, and export, the actual patient record.

Today the save tests set `C32Browser.DocumentText` to a hand-written page before calling `Save`. The PDF test uses a "Problem list" paragraph and the HTML test uses "Shown page". So they only prove that the export copies the browser's text, not that the viewer ever put the patient's document there. The XML/HTML toggle test shows what goes wrong in the real path. It deletes `C:\c32\<msgIdUniquePart>.html`, clicks `rdbShowHtml`, and expects a message naming that file. So the HTML view probably still loads a file from disk and complains when the file is absent.

I want the page to be rendered in memory from `GetXmlFile()`. The XML view becomes a `<pre>` block holding the `WebUtility.HtmlEncode`d XML. The HTML view becomes a page that starts with an `<h1>` for the root element, `ClinicalDocument`, and has paragraphs of the form `<b>name:</b> attr=value`. That gets rid of the disk dependency and the error message instead of just tolerating a missing file. The saves keep working from what the browser shows, so nothing in them should need to change beyond what they receive. The PDF writer, though, has to emit each paragraph's visible text as one string. The bold label and the attribute text must land together as "id: extension=…".

The tests should stop injecting content and assert on real output. For HTML, the saved page starts with the `ClinicalDocument` heading and contains the id paragraph with `host.PatientId`, and the access log still records `^File^Html`. For PDF, the existing `/V 5` and permission checks stay. I also open the encrypted file with PdfSharp in Import mode using "secret" and look on page 0 for a `Tj` whose string is "id: extension=" plus the patient id. That proves both decryption and the rendered text. The toggle test should check the escaped XML page exactly, then the HTML heading, with no messages raised.